In MainWindow's coin effect code, the tip canvas transform is held in a local named `transform`. That hides the component's own `transform` property and makes the reparenting and sibling-index logic confusing. Give the local a descriptive name, and keep the behaviour exactly the same.

The method takes `UIRootTwoD.Instance.tipCanvas.transform` and stores it in a local called `transform`. It reparents `coinEffect` onto it. It then sets the effect's sibling index to the index of the tip canvas's current last child, resets localScale to Vector3.one and activates the effect. Inside a MonoBehaviour-derived wrapper, a local named `transform` shadows the inherited `transform` property. A reader can easily take `transform.GetChild(transform.childCount - 1)` to mean the window's own children rather than the tip canvas's. The variable name is the cause, not the logic.

I'll rename the local to `tipCanvas` and update its three uses, changing nothing else. I'll leave the parent setter and the "last child's index" quirk alone, since the comments already describe them and altering them would change where the effect draws. The local is only used within this method, so nothing else needs to change. A test would only need to confirm the same parent, sibling index, scale and active state as before.